The shell still parses its command line with NDesk.Options, an old library that is no longer maintained, and the transport for window messages has two names. The code calls it "Messages", while its refusal text calls it "Messaging". The shell should use a maintained option parser with the same behaviour. The transport should be named "Messaging" everywhere, so that the setting value matches what users are told.

Today ProcessCommandLineOptions relies on NDesk.Options, which calls each handler as its option is met during Parse, so handlers run in command-line order. Mono.Options is probably its maintained successor with the same OptionSet API. Swapping the import should then keep that ordering, but I still need to check for API differences and move the package reference. In the start-up path, the "UseCommunication" string is turned into a CommunicationProtocol with ToEnum. The Messages value is then refused twice: first with a platform message when not on Windows, then always, because v6.0 does not support it. The printed text already says "Messaging", so I rename the enum member to Messaging rather than change the wording. The enum probably moves into the Quanotra.Banking.Shell namespace, which lets one file drop its Quanotra.Banking.Shell.Messaging import. The switch that leaves Sender null for that protocol needs the new name too.

One edge case is a configuration that still says "Messages". It probably no longer parses, so I need to look at how ToEnum fails. Http stays the default. A test should start the HTTP backend once and check three things: echo returns the instance id, LoadIssuer calls back with Completed, and a command with a foreign instance id gets Unauthorized and cancels the lifetime token.